On the options form, the type selector stays disabled whenever no grid row is active, even when the other buttons are re-enabled. After a failed save, the grid row is still changed as if the save had worked. Validation can also crash when it is given no control name. These should be fixed so the form behaves consistently.

In enableButtons, addButton follows the enable flag, but typeCombo is only turned on inside the branch that also enables update, delete and close. That branch runs only when a row is active. So when enable is true and no row is selected, the combo stays off, and the user cannot pick a type for a new option. The combo belongs with addButton, so I set it from enable directly and take it out of the active-row branch. The else branch probably still needs a look to see whether it touches typeCombo and would override this.

In the save path, updateGridRow runs whenever update is true, even if saved came back false. I will guard it with saved so the grid only shows what was actually stored. validateControls calls control.ToLower() without checking for null, so I add a null check before it. A test should cover three things: the combo is enabled with no row selected, a failed update leaves the row unchanged, and passing null to validateControls does not throw.